The configuration `IshValueType` enum carries a pile of duplicate aliases: `Value`, `Element`, `Id` and `Label` next to the lowercase members, plus `key`, `Key` and `Literal`. Because two names map to one value, code uses both spellings, and a value can print under a name other than the one written. Each value type should have a single name, the lowercase form, and all callers should use it.

The enum defines each concept twice. For example, `Value = value` and `Element = element`, and `key`, `Key` and `Literal` map onto `element` and `value` as well. Switches in the field value objects, the card filter and `PluginTypesConverter.ConvertIshValueType` all match on the PascalCase aliases. Because aliases share an underlying value, a case on `Element` and one on `element` could never both sit in one switch, and formatting such a value (as in the converter's "is not supported" message) may show an unexpected name. I'm dropping the aliases and keeping the lowercase members, which already match the SDK enum's `value`/`element`/`id`. `Default` stays, even though it is a duplicate of the lowercase `default` member.

Every reference to the removed names has to move to the lowercase form: the card and card-list value getters, the filter field value, and the plugin converter. In that converter I'm also renaming `ISHLevel.Lng` to `ISHLevel.Language`. The tests should pin down two things. First, `element`, `id` and `label` still give no labels from `FieldValueResolver`, and `value` fails resolution when no fields are loaded. Second, `value` and `element` round-trip through the converter while `id` still throws. Any configuration XML using `Key` or `Literal` probably needs a look, since those names will no longer parse.